When a user taps an overlay on one of the overlay fragments to dismiss it, and then leaves and returns to the screen, the overlay reappears at half opacity. A dismissed overlay should stay dismissed when the fragment resumes. Only overlays the user has not dismissed should show again.

In BaseOverlayFragment, OnResume checks whether the overlay exists and has visibility Invisible, and if so calls DisplayOverlayWithoutAnimation. OverlayClick calls RemoveOverlay. After that the overlay probably goes back to Invisible or a similar state. OnResume cannot tell a dismissed overlay from one that is still pending, so it shows the dismissed one again. Checking visibility alone is not enough, because the same visibility value is used for both cases.

I'll add a private overlayDismissed bool field. OverlayClick sets it after RemoveOverlay, and OnResume skips the redisplay when it is set. This is simpler than adding a separate visibility state, and it records what the user did, not what the view looks like. The flag lives only in the fragment instance, so it probably won't survive fragment recreation. That still needs a check against how the overlay is set up in OnCreateView. A test should tap the overlay, pause and resume the fragment, and check that it stays hidden. It should also check that an overlay the user never tapped still appears on resume.